The generated database bindings (AlertDatabase, CountryDatabase, DestinationLocationDatabase and the other *Database classes) name their shared base class CommonDbMethods by a namespace that no longer matches where it now lives. The bindings should derive from it in its new place so the library builds and keeps the common methods.

Every *Database binding under Com.Brarenix.Sdk.Core.DB, including DestinationLocationDatabase, inherits from global::Com.Brarenix.Sdk.Core.DB.CommonDbMethods. That base type is now meant to live in Com.Brarenix.Sdk.Core, so these fully qualified references probably no longer resolve. I could add a shim CommonDbMethods in the DB namespace that forwards to the real one. But that would be a second managed wrapper type alongside the real binding, and the derived classes' "new" class_ref fields and InsertOrUpdate overrides are written against a single base. So I am retargeting each class declaration at Com.Brarenix.Sdk.Core.CommonDbMethods. The Register attributes and the Java names in the DB package stay as they are. TravellerDatabase and UserSettingsDatabase also carry a `using GreenDaoApi;` that I am dropping. Whether anything in them still needs that namespace needs a look before I remove it.

Every subclass in the DB namespace has to be updated in the same change, not just the ones I touch first. A test should pin down three things. The assembly compiles. Each database type's BaseType is Com.Brarenix.Sdk.Core.CommonDbMethods. A typed override such as MedicationDatabase's InsertOrUpdate still throws InvalidCastException for the wrong object type before any JNI call.